In the employee payroll form, the else branch that blanks the payroll settings leaves some controls holding their previous values. These are the UCP relief and UCP tax checkboxes, the checkbox about not moving advances, and the two second-set fields for the family-sickness-fund and advance reduction amounts. Every control should be blank so no earlier data shows up or gets saved by mistake.

The else branch in this part of the form resets the payroll controls one at a time. It clears txt_plc_koszt_typ, sets chb_plc_czy_obniz_podatek, chb_plc_czy_ulgap and chb_plc_czy_pitzero_nie to false, empties txt_plc_kwolfsc and txt_plc_kwolzap, and so on. Some controls are never reset: chb_plc_czy_ulga_ucp_nie, chb_plc_czy_podatek_ucp_nie, chb_plc_czy_przes_zal_nie, txt_plc_kwolfscw and txt_plc_kwolzapw. These were probably added to the form later without being added to this branch. As a result they keep whatever the previous record left in them. If the form then saves, those values could go into the new record.

The smallest fix matches the current style: add the missing resets next to their related controls. Each checkbox is set to false, and each "w" textbox is set to an empty string, the same as its sibling without the "w". I am not going to rewrite this as a loop over the controls. That would change behaviour for controls that get special values, such as the date pickers that are set to null. There is probably a matching branch that loads values into these controls, and it should be checked to confirm it fills all five. A test should move from a record with these fields set to one that hits this branch, and check that all five controls end up blank or unchecked.